The board-size test calls the Set Min and Set Max handlers directly by reflection. It therefore passes even when those buttons are misplaced or covered on the computer-game board, as can happen under Mono when the controls stack wrongly. The test should press them where a user sees them on the board, so a broken layout fails it.

Today the test starts a computer game and invokes btn_SetToMin_Click, then later btn_setMax_Click, through Reach.Call. It then checks that pb2d_BoardPics has 10 * 7 and 28 * 13 pictures. Nothing there checks that a real click at the button's place reaches it. A real pointer click goes to whichever window is on top at that point. That is one way to catch controls that Mono stacks wrongly. Under Mono, a visible label with empty text and no size probably breaks the stacking of the controls after it. So in the computer-game branch I also hide LB_OceanView, since its text stays empty there anyway.

I'll add a helper to the test dialogs that shows the form and pumps events for a short while. It then sends a real click with xdotool relative to the form's window and waits, with a timeout, for a condition. Before the click it waits 0.6 seconds, because two clicks closer than half a second would make a double click. Min sits at 690, 89 and Max at 760, 89. Each wait ends when the picture count changes, first away from 14 * 10, then away from 10 * 7. The existing assertions still decide pass or fail, so a missed click fails cleanly.